When a request is rendered as a whole, a missing Identificatie throws instead of being written as an empty element, unlike every other field. Also, ZenderIP and OntvangerEntiteit are inserted as raw text, so values containing characters like & or < produce malformed XML. Whole-request rendering should handle both cases and always produce well-formed output.

When Path is empty, the renderer builds the whole request in a StringBuilder. Every other field checks for null and has an else branch. Identificatie is the exception: it calls _Identificatie.XMLInnerText("") directly, so a request without it throws a NullReferenceException. I'll add the same null check and write "<Identificatie />\r\n" when it is missing, which matches what the comment says the other fields do. Separately, _ZenderIP and _OntvangerEntiteit are plain strings concatenated straight into element bodies. Any & or < in them corrupts the document.

I'll wrap both in System.Security.SecurityElement.Escape. It is built in and escapes those characters, and it keeps the existing string-building style. Moving everything to XmlWriter would be cleaner, but it is a much larger rewrite. Identificatie already goes through XMLInnerText, so I won't escape it again. Later fields in this method may also append raw strings and still need a look. Tests should cover two things: a whole render with null Identificatie succeeds and contains the empty element, and ZenderIP or OntvangerEntiteit values containing & and < come out escaped and parse as XML.